The minimap's parking-marker code in MinimapScript is hard to follow because its local names are cryptic or misspelled. The world centre is called trgt, the offsets are xx and yy even though the second one is a z offset, and the angle is spelled Theeta. Readers have to work out what each value means before they can reason about the maths. I'd like these locals renamed to say what they hold, with no change to how the marker is placed.

MinimapScript treats the world point (25, 0, 25) as the map centre. It pulls the parking-area marker toward that centre one world unit at a time, using Vector3.MoveTowards, until Vector3.Distance(parkPos, centre) * mapSize / 50 is no longer greater than mapSize / 2. It then takes the radius and the x and z offsets from the centre. It gets an angle from Mathf.Atan2 in degrees and subtracts 270 and the parking area's yaw. Finally it projects back with Cos to get xCoord. The logic is fine. The problem is the names. trgt hides that this point is the world centre, not a target. yy holds a z difference, which misleads anyone checking the Atan2 argument order. Theeta is just a misspelling.

So this is a pure rename: trgt becomes worldCenter, xx becomes dx, yy becomes dz, and Theeta becomes theta. Radius stays as it is, because renaming it would also mean changing the later uses that consume it. Every reference has to move together: the loop condition, the MoveTowards call, the distance, both differences, Atan2 and parkingAngle. I keep the Atan2(dx, dz) argument order and the -270 offset exactly as they are, since any reordering would move the marker. The same readability cleanup is happening in DontDestroy, where envir becomes environment. Because behaviour is unchanged, a test or manual check should confirm that the marker position and edge clamping are the same as before for sample positions both inside and outside the 0–50 range.